Several local variables and private methods in the patient-report normalization code have misspelled or misleading names: "vVaulue", a loop variable "vPositioning" that actually iterates poisoning entries, "GetMstartStatusStatementWihtHighesProtoity", and a "Get…" method that returns nothing and instead rewrites the patient role in place. A doc comment repeats one of the misspellings. These names make the code harder to read, search and review. I want the names to say what they hold or do, spelled correctly, with comments kept consistent, and with no change at all to the XML that is produced.

The code works, but several names in this class mislead the reader. In SetPosioning the foreach walks the "Vergiftung" attributes under Befund/Erkrankungen and emits Remark elements with Type "Intoxication". Yet the loop variable is called vPositioning, which suggests body posture, a concept that appears elsewhere in this same class. The three Get…Statement helpers for consciousness state, pain and generic diagnostic results each store their normalized value in vVaulue, a plain typo. The mSTaRT helper is named GetMstartStatusStatementWihtHighesProtoity, misspelled in three places, and the summary comment on the status-collapsing method copies that spelling when it contrasts the two priority orders.

The method called from the role-statement block, GetNormalizedPatientRolePatientPosition, is misleading in another way. It returns void. It selects the "steht"/"sitzt"/"liegt" statements from the role element, reads them, removes them and writes back the collapsed posture statement. Its comment describes that in-place rewrite. A "Get" prefix suggests a pure query whose result the caller uses, while the caller discards nothing because nothing comes back. I will rename it to NormalizePatientRolePatientPosition so that the verb matches the side effect. I am keeping "Normalized/Normalize" wording to stay in line with the sibling GetNormalized… methods, which do return elements.

I am deliberately not renaming SetPosioning itself in this pass, even though its name is misspelled too. I only want to touch identifiers whose fix is obvious and local. That method name may need a separate look at its callers first. For the others: vValue replaces vVaulue, vPoisoning replaces vPositioning, and GetMstartStatusStatementWithHighestPriority replaces the garbled helper name. I am choosing correct, descriptive names over inventing new abstractions, because the goal here is readability with zero behavioural risk.

What else has to change: every call site of the two renamed private methods. I expect the mSTaRT helper to be called from the try block that builds the Mstart element, and the posture method from the end of the role-statement copy. Because they are private, outside callers should not exist. Still, I should search the project for the old strings in case anything refers to them by name through reflection or in documentation. The summary comment mentioning the mSTaRT helper must be updated so that it still points at a real method. The local renames are confined to their method bodies, so both the declaration and every use, including the final content argument of each Statement element, must move together or the build breaks.

Edge cases are few, because no logic changes. The comparisons against "-", the conditional Postfix attribute, the AttributeValueEqualityComparer distinct, and the mSTaRT slot ordering all stay as they are. I must be careful not to alter the comment's substance about blau-IV outranking rot-I in one ordering but not the other. Only the method name in that comment changes.

As for testing, compiling the project is the main guard against a missed reference. Beyond that, a regression test should run a representative emergency record through the normalization and compare the output XML with what it produced before. In particular, it should check the Intoxication remarks, Statement elements with and without the Inconspicuous decoration, the collapsed patient posture statement, and the Mstart Status and rot-I reason. The output should be byte-for-byte identical.